When someone edits a brand whose site grouper brand has since been inactivated, the grouper combo on the brand form shows nothing. Saving then loses or changes the grouper. Editing a brand should keep its stored grouper even when that grouper is inactive.

In FrmMarca's load path, the brand is fetched through mMarcaRN.consulta. Its code and name fill the text boxes, and then cboAgrupador.Value is set to mMarcaED.nroIntMarcaAgrupadorSite. The combo's item list holds only active brands. When the stored grouper is inactive, no item matches, so the value can't be selected. The form then shows an empty grouper, and saving writes that back. I'd rather not load inactive brands into the combo in general, because then they could be picked as new groupers. Instead, only when no item's nroIntMarca equals the stored grouper id, I append a single marcaVO built from nroIntMarcaAgrupadorSite and nomeMarcaAgrupadorSite, which the consulta result already carries, and then set Value. A brand whose grouper is active gets no extra item, so the active-brands-only choice for everyone else stays as it is.

What the form does when a brand has no grouper at all still needs a look, because the check would append an item for whatever id comes back. The test should create CHERY TIGGO grouped under CHERY and then inactivate CHERY. After that it edits and renames CHERY TIGGO, saves, and asserts that the grid's nomeMarcaAgrupadorSite column still reads CHERY for both rows.